After NextResult on PolyDataReader moves to a second or later result set, the reader still reports the first result's columns. Field counts, column names, ordinal lookups and value buffers are then wrong. Each result set's own schema should be reflected once the reader advances to it.

Right now NextResult only writes an optional trace line, calls m_statement.Data.Next() and returns what it gives back. m_columns, m_fields and the lazily built m_names dictionary all stay as they were for the first result. The comment even says so. Anything that reads column metadata or ordinals after advancing uses stale data, and if the next result has more columns, m_fields is probably too small.

I will only rebuild state when Next() succeeds. On a false return I leave everything as is and return false. On success I refetch m_columns from m_statement.GetColumns(), give m_fields a new array sized to m_columns.Length, and null out m_names. Then GetOrdinal rebuilds the name map on its next use, with the same lazy logic, rather than rebuilding it eagerly here. The GetOrdinal comment about the map lasting for the reader's whole lifetime also needs to change. A test should read two result sets with different column counts and names, then check FieldCount, GetName, GetOrdinal and the values after advancing.